Orb and launcher sizing is one global setting today. When the app moves between monitors of different size or resolution, the layout either looks too small on one or too large on the other. Users want the sizing remembered separately for each display. They also want an option to turn app-usage tracking off.

AppSettings holds global values such as HotkeyKey, CheckUpdatesOnStartup and LastUpdateCheckUtc. Per-display state already exists as OrbDisplayPosition, which stores TopRatio and DockEdge. I plan a similar per-display holder for the sizing values: orb size, launcher icon and label sizes, spacing, column count, and content width percent. I will store these in a dictionary keyed by a display identifier. The dictionary uses StringComparer.OrdinalIgnoreCase so that differently cased device names still match. I still need to check whether the JSON deserializer keeps that comparer or replaces it with a default dictionary when it loads settings. LauncherColumns defaults to 0, which the layout code probably treats as automatic.

I also add TrackAppUsage with a default of true, so existing users keep their current behavior. I add a ShallowCopy helper so a settings dialog can edit a copy and then discard or apply it. A shallow copy shares the DisplayLayouts dictionary with the original, so the editing code must swap in a new dictionary instead of changing the shared one. Tests should confirm two things. First, a round-trip save and load keeps the profiles and still matches keys case-insensitively. Second, a display with no saved profile falls back to the defaults.